In the highlightable markdown text box, changing the highlighted words or turning highlighting off leaves the old highlights in place, so stale matches stay marked next to new ones. Changes to highlight settings should produce a display that shows only the current highlights.

Right now OnAffectsUpdatePropertyChanged calls Highligth directly. Highligth only adds formatting to the existing document and never strips what an earlier pass applied, so when the highlight words change or highlighting is switched off, the old marks survive. Text changes go through OnHighlightableTextChanged, which rebuilds the document and then highlights the fresh text, so that path already comes out clean. The fix is to route highlight-affecting property changes through UpdateText as well. The rebuild starts from unformatted text and then highlights again. Writing a separate routine to strip formatting would duplicate what the rebuild already does, and it could clash with the markdown's own formatting.

The doc comment above OnHighlightableTextChanged still says only text changes rebuild, so I reword it. The BimViewer copy of this control has the same handler and gets the same fix. A test should switch from one highlight word to another and then turn highlighting off, and check that no earlier highlight remains. Rebuilding on every highlight change costs more, but probably not enough to matter.